Two map display problems need fixing. When an area has no shared friend items, the display bails out early, so the bird marker is never repositioned and keeps a stale position. The check for whether a point lies over an area rectangle is also wrong: it accepts only part of the rectangle, so positions inside the real area are reported as outside. The bird should always be placed correctly, the message should stay empty with nothing to scroll, and the hit test should cover the whole rectangle.

In the display routine, a block clears `messageText.text` and cancels its LeanTween, then returns at once. That block probably runs when there are no shared items. Because of that return, the code that sets up the rotation count and assigns `m_Bird.transform.position = pos` never runs, so the bird stays wherever it was. I'll drop the early return so the positioning code always runs. Two later spots then need protection. Reading `friendSoul[0].info_message` would throw on an empty list, so I'll guard it with a `Count > 0` check. Once the bird is placed, I'll return when `friendSoul.Count == 0` so the message-scroll tween section is skipped. I'd rather do this than copy the positioning into the early branch, because one path is easier to keep correct. I still need to check that the loops between the clear and the bird assignment handle a zero count cleanly. They look count-driven, but I'll confirm.

The hit test uses four 2D cross products, one per edge, and any positive value marks the point as outside. The edges are walked l1→l2→l3→l4→l1. The existing comment already admits that two of these edges cut across the box diagonally, so the tested region is not the full rectangle. The corners must be ordered so that l2 and l4 are next to each other, and so are l4 and l3. Walking l1→l2→l4→l3→l1 follows the outline. I'll change the three edges that are wrong and update the comment to match.

Tests should cover three things. First, with an empty shared list, the bird position still updates, the message text is empty, and no tween starts. Second, with items present, the first item's message is shown. Third, for the hit test, points near each corner and edge of the rectangle count as inside, and points just outside count as outside. That last case checks the winding direction, since a reversed order would reject everything.